When the proxy forwards a request whose connection has no remote IP address, building the X-Forwarded-IP header throws, and the request fails instead of reaching the upstream server. In that case the request should still be forwarded, with an empty X-Forwarded-IP value.

The forwarding handler first logs the remote address, then builds the forward context with X-Forwarded headers, and then adds X-Forwarded-IP from context.Connection.RemoteIpAddress.ToString() with a ?? "" fallback. That fallback does nothing useful here. The member call runs before it, so a null RemoteIpAddress throws a NullReferenceException. ToString on a real address is not expected to return null, so the empty-string branch can never be reached. RemoteIpAddress is probably null for in-process or non-TCP transports.

The smallest fix is a null-conditional call, RemoteIpAddress?.ToString() ?? "". A null address then gives an empty header, and the surrounding code stays as it is. The logging call just above passes RemoteIpAddress as a format argument, which should handle null without trouble. A test should send a request with no remote IP set and check that it is still forwarded and that the header value is empty.